In the supplier product page, the handler that deletes, disables or reactivates products keeps its running result in a variable named only `n`. Readers cannot tell at a glance what it counts. Rename it so the name says it holds the number of affected products, which the handler writes back to the caller. The behaviour and the response must stay the same.

In DeleteProduct, `n` starts at zero. It is then added to through ChangeProductStatus calls with status -1 in the first branch and status 1 in the "reuse" branch. In the delete branch it is instead overwritten by the return value of productDB.DeleteProduct(pIds). After that, RemoveAllCaches runs and the value is written to the response. So it is the count of affected products that the client-side caller probably reads. A one-letter name hides that. I'm renaming it to affectedCount in the declaration, at every accumulation and assignment, and at Response.Write. I'm not touching the logic. The mix of += and plain assignment in the delete branch is existing behaviour and stays out of scope for a rename.

The variable is local to this method, so nothing outside the file has to change. A careful search is still needed so that no `n` use in the method is missed, because a leftover would fail to compile and not fail silently. A test, or a manual check for each action value, should confirm that the response body is the same number as before.